Every endpoint on the account controller answers requests that carry no token. Only login, register and token refresh should be open; the rest, including listing and deleting users, must require an authenticated caller. When a user's token outlives the account, the current-user lookup finds nothing and the request should be refused, not fail further on. Deleting a user also has ordering problems. Profile photos are removed from disk before the database work is known to succeed. A failed identity delete is ignored. An error while saving during token refresh is logged and then passed over. Each of these failures should reach the caller.

Right now `[AllowAnonymous]` sits on the `AccountController` class itself, so it covers every action, and the authorization policy never applies to this controller. I'm moving the attribute onto the three actions that really must run without a token: `Login`, `Register` and `RefreshToken`. Everything else then falls back to whatever authorization the project applies. I should check that the global policy or the `[Authorize]` setup is what I expect. Once the class attribute is gone, an anonymous DELETE on `api/account` should get a 401.

Requiring authentication exposes a second gap. The action that loads the current user matches `User.FindFirstValue(ClaimTypes.Email)` against `_userManager.Users` and goes straight on to the permission checks. Suppose a token was issued to an account that has since been deleted. The token still passes authentication, `FirstOrDefaultAsync` returns null, and the code would dereference it. Returning `Unauthorized()` right after the lookup covers that case.

The delete path runs inside a database transaction, but it calls `System.IO.File.Delete` on each profile photo while it is still looping. If `SaveChangesAsync` or the commit fails later, the rows roll back and the files are already gone. I'll collect the file paths in a list inside the transaction and delete them only after `CommitAsync` returns. I thought about moving the files aside and restoring them on failure instead. That is more work, and a file left behind after a successful commit matters far less than a photo row whose file no longer exists. The result of `_userManager.DeleteAsync` is also discarded today. I'll capture it and throw inside the existing try when it did not succeed, joining the error descriptions. That lands in the existing catch, so the transaction is not committed and no files are touched.

In the refresh/save block, the catch writes the exception, the inner exception and the stack trace to the console and then carries on to build a `UserDto`. The caller gets tokens that were never persisted. Adding `throw;` after the logging lets the failure surface while keeping the diagnostics.

The tests should pin down four things. An anonymous client deleting a user gets `HttpStatusCode.Unauthorized`. An authorized delete still returns code 200 and removes the user, the `SGPersona` row, the `Fotos` rows and the photo file on disk. After that, the deleted user's own client calling GET `api/account` gets 401 instead of an error. Login, register and refresh still work without a token. The existing 403 case for a user who still has courses assigned should keep passing unchanged.